When saving or updating an employee fails with an exception (for example, UpdateEmployee throws), the loading indicator stays on screen forever and blocks the user. The error is logged, but the indicator should also go away on failure so the user can keep working.

In this view model, the update flow calls LoadingIndicator.Show(), awaits objService.UpdateEmployee(Item.Id, request), and then calls LoadingIndicator.Dismiss() right after. If UpdateEmployee throws, execution jumps straight to the catch. That catch only logs the exception and completes tcs with false, so the indicator is never dismissed. An earlier method around line 155 has the same catch shape: it logs and returns false. Because its catch also dismisses nothing, it probably has the same leak when an exception is thrown after Show.

I'll add LoadingIndicator.Dismiss() to both catch blocks and update the comment so it says the catch now handles dismissal. A finally block would be tidier. But in the update flow the normal-path Dismiss runs before the response is inspected, and moving it could change when the indicator closes relative to later UI work. So I keep the existing ordering. One thing still needs checking: calling Dismiss when the exception came before Show, or calling it twice, should be harmless in the LoadingIndicator implementation. A test should make UpdateEmployee throw and confirm that the indicator is dismissed and the result is false.